When several ERP Excel files are selected, an error in an earlier file is forgotten if a later file converts cleanly, so fsExecDataMCGExcel still runs on bad input. The go/no-go decision should depend on all selected files: if any of them fails conversion, processing must stop instead of going ahead.

Right now, for the second and third path fields, the handler sets isNext to false before calling saveAsExcelFile and then back to true right after. The true comes back before that file's own error check. So if an earlier file has already set isNext to false, any later non-empty path quietly undoes it, and the final `if(isNext)` only reflects the last file handled. The existing comment says this too. The fix is to stop touching isNext around the save call and let the per-file error branches be the only place that clears it. Errors then add up across files. That is simpler than collecting the errors in a separate variable, and it fits the way the branches already set the flag to false.

The first file's block still needs a look for the same reset pattern, and isNext presumably starts out true somewhere above. Empty path fields are skipped and leave the flag as it is. A test should check three cases: file 01 fails and file 02 succeeds, which must not proceed; file 03 fails alone, which must not proceed; and all files convert cleanly, which must still reach fsExecDataMCGExcel.